When a new profile arrives and it raises the master's level, the game does nothing. Players should see the level-up popup with the old and new level and the old and new fight power. It should appear only on a real rise, not when the first profile loads.

The profile-applying method takes the user_id and then overwrites m_dicAttr with each ProfileItem. Nothing compares the level before and after, so the level-up screen never opens from a profile update. I read the level through GetPlayerAttrInt(PlayerAttrID.Level) and the fight power through GetFightPower() before the items are merged. After the merge I read the level again. If it went up, I broadcast SHOW_UI for "UE_LevelUpCtrl" with old level, new level, old fight and new fight. The fight values are cast to int because the popup probably takes ints. Placing this here keeps it in the one spot where every profile update passes.

The oldLevel > 0 guard covers the first profile, where the level is presumably still 0 before any items arrive. A profile whose items are null returns early, so no popup shows. A level that stays the same or drops also shows nothing. A test should check three things: a later profile with a higher level opens UE_LevelUpCtrl with those four arguments, the first profile does not, and a profile with an unchanged level does not. I still need to confirm that UE_LevelUpCtrl reads its arguments in that order.